When a mobile table gets its summary (totals) row, the settlement amount column jsTotal is left blank. Only quantity and total are summed. Saving takes the header amount from the summary row's jsTotal, so documents get a wrong or empty header amount. The summary row should carry the summed jsTotal whenever that column exists.

The routine that appends the summary row loops over dt.Rows and sums qty into SumQty and total into sumTotal. Each sum is guarded by a check that the column exists. It then writes newRow["total"] through DataFormat.HHTotal and adds the row. jsTotal is never touched, so the summary row's jsTotal is empty. Save code that reads the header amount from that cell gets nothing. The comment I'm adding says CalculateTotal already sums jsTotal, so this path is just out of step with it.

I'll keep a separate accumulator, sumJsTotal, in the same loop. Each cell is added only when dt.Columns["jsTotal"] exists and the trimmed cell text is non-empty, so blank cells don't break Convert.ToDecimal. I'll assign the raw sum to newRow["jsTotal"] without HHTotal or CutZero, which should probably match how CalculateTotal stores it; worth checking. A test should cover a table with a blank jsTotal cell, one without the column, and a normal sum.